The config file tests bypass the File menu. They set the device's file name directly and call the loader in place of File > Open, so the Save As, Save and Open dialogs go untested. Those round trips should be exercised the way a user drives them, through the real dialogs.

Right now SaveFrom writes straight to `w.ML.device.fileName` and then calls `FMnuSave`. LoadInto calls `ConfigFile.LoadBoxCfg` directly and pumps messages. That means the Save As and Open menu handlers never run, and neither do their file dialogs. A broken dialog path, or a Save As that fails to record the chosen name, would go unnoticed. The helper Window now has `ChooseFile`, which answers a shown file dialog by typing the path and pressing Save or Open, then pumps. I'll use it for `FMnuSaveAs` and `FMnuOpen`. I'll rename LoadInto's parameter to `file` so it doesn't shadow the new shared static `path`.

SaveFrom should first delete any stale file. It then goes through Save As and asserts that `device.fileName` now equals the chosen path. Next it deletes the file again, so the plain Save that follows has to write it anew and isn't passing on the Save As output. The Open path no longer needs its own Pump, because ChooseFile already pumps.